After pressing RESTART in a minigame where help was active, the new round still starts with help on, because the flag is cleared too late. A normal restart should begin the next round without help, in this minigame and in the JumpUp HUD.

In OnGuiButtonReleased, the base handler runs first, and only afterwards does an else-if branch for "RESTART" clear m_bHelpActive. The base handler is probably what restarts the round, and the round's init (MG_INIT, going by the JumpUp comment) probably reads m_bHelpActive. So the restarted round sees the old value, and help carries over. Clearing the flag after the base call comes one step too late.

I'll move the reset ahead of base.OnGuiButtonReleased and drop the trailing else-if, rather than keep that branch and try to undo help once the round has started. The "HELP" path stays as it is, still after the base call. CHudMinigame_JumpUp has the same ordering bug and needs the same fix, and other HUDs derived from CGuiHudMinigameBase likely deserve a look. A test should turn help on, press RESTART, and check that m_bHelpActive is false when the new round initialises.